In the firework ball's flight-path code, the local holding the firework's destination is named `Topos`. The name is unclear and breaks local naming style. The ball classes are getting descriptive local names so the code reads easily, and this variable should say plainly what it holds without changing behaviour.

In `Ball_Firework`, the target point `v` is converted into the firework's parent local space with `InverseTransformPoint`. The result goes into `Topos`, which is used three times. It is the end point for both `GetRandomCurve` calls, at 0.33 and 0.66 with opposite bend flags. It is also the last entry of `tempPath`, whose length `PathCalculator.Length` measures. `Topos` mixes casing and reads like "To pos", so nothing in the name tells the reader it is the final destination of the S-shaped path. I am renaming it to `targetPos`, which matches the camelCase locals used elsewhere.

This is a pure rename inside one method. The value, the midpoint math, the random bend, and the path length all stay the same. I only need every use updated so it still compiles. Nothing outside the method can refer to a local, so no other code depends on the name. A test would only need to confirm that the firework still flies the same curved path to its target.